The shared playback state that drives the contact sheet and thumbnail layout uses field names that have nothing to do with what they hold. The column count is called a frame width, the gaps between tiles are called brightness and contrast, the tile size is called bit rate and volume, and the drawing options are called things like topmost, dragging and bold. Reading or fixing the layout code means keeping a private translation table in your head, and new bugs creep in. I want these settings named for what they actually mean everywhere they are used. Sheet output must stay exactly the same.

ComposeTiles builds the contact sheet from a grid of frames. It reads its columns from PlaybackState2.FrameWidth and its rows from FrameHeight. The fixed tile size comes from BitRate and Volume, and the horizontal and vertical gaps come from Brightness and Contrast. Three flags pick the sizing mode: IsTopmost, IsFullscreen and IsDragging. DrawTile then uses IsMarginFixed for a bevel box, IsOutlined for a desaturated copy, IsSkipBlack for an inner border and IsBold for the time stamp. FinishSheet uses IsCaptionVisible for the adjusted overlay image and IsBorderEnabled for the outer inset rectangle. The comments next to this code already explain what several of these values really are. That is the clearest sign the names are wrong, because many uses need a note to translate them.

The math itself is not the problem. The problem is that a field called FrameWidth multiplied by a tile width reads like a pixel calculation, when it is really a count of columns. The renames follow directly from that: XTiles and YTiles for the grid, TileWidth and TileHeight for the fixed size, and GapWidth and GapHeight for the spacing. The mode flags become FitScreen, AutoHeight and AsOriginal. The tile effects become DropShadow, GrayScale, StrokeInside and TimeStamp, and the finishing options become WaterMark and StrokeOutside. The other ThumbnailGenerator parts also use Saturation, Sharpness, IsLooping, Padding and IsGridVisible for the interval capture settings. Those become SpecificStep, SpecificBeg, SpecificTime, SpecificEnd and SpecificEndIsSet, so the whole class speaks one vocabulary.

I could add well-named properties that forward to the old fields, or simply add more comments. Both would leave two names for one value. Readers would still meet the misleading name somewhere, and comments drift away from the code over time. A straight rename of the declaration and every reference is the honest fix. The compiler will flag any reference I miss.

This has to be a pure rename. No formula, comparison or branch order may change. The sheet width stays tiles times columns, plus one gap per column plus one, plus ThreadCount. The screen-fit branch still takes its width from the current screen and its height from the primary screen. The PendingCount rule still uses a threshold of 8. ThreadCount and PendingCount keep their names here. ThreadCount acts as an outer margin, and it is probably misnamed as well, but I'm leaving it for now to keep this change tight. I'm also updating the doc comment on ComposeTiles and the inline comments so they use the new names and stop translating.

Beyond these partial files, I need to find every other user of PlaybackState2: the options form, preset handling, and whatever loads and saves these settings. If the settings are persisted by field name, a rename could silently reset users' stored choices. That still needs a look, and it may need a mapping from the old keys to the new ones.

For tests, I want layout results pinned before and after. With 4 columns, a tile width of 160, a gap of 5 and ThreadCount 10, the sheet must still be 675 wide. I want each sizing branch covered: fixed, fixed with AsOriginal, AsOriginal with both fit flags set, and screen fit, including the scale-down path where the grid is too tall. I also want a check that each tile effect flag still triggers its own drawing call, since swapping two boolean renames would compile cleanly and only show up in the output.